Scenario comparison for storm sewer alternatives reports misleading results for constraint tables and roughness fields. Constraint tables should be compared only when both alternatives actually use table-based constraints. Roughness comparisons should filter on the right conduit and pressure pipe element managers. At present, users see table differences that don't apply, or miss real ones, and the roughness comparison may look at the wrong elements.

Right now the comparer reads the constraint type of each alternative from the system record field. It marks the table comparison as skipped unless both types equal ConstraintType.Specified. A Specified constraint is a single value and not a table, so this test is backwards in intent. Table data gets compared when it is irrelevant and skipped when it matters. The gate should require ConstraintType.Table for both sides and keep the existing skip-if-either-differs rule. That still covers a mixed pair, one Table and one not, by skipping the table.

The element filter has a similar mix-up. SetDomainElementTypeToFilterOn takes a domain element type id, but the code passes StormSewerElementTypeEnum values for Conduit and ConduitPressurePart. I'm switching to DomainElementType.ConduitElementManager and PressurePipeElementManager so the filter matches the managers the data set uses. Sibling comparers are also being moved onto the domain-level enums (AlternativeType, LoadDefinitionEnum.SanitaryHydrographType, ModelingElementType.DomainElement), so this keeps things consistent. Tests should pin three things: a Table/Table pair compares tables, any other pairing skips them, and roughness and pressure roughness filter on the conduit and pressure pipe managers.